Device state decoding compares raw parameter values against bare numbers such as 0, 1, 2, 3, 4, 6, and the sniffer probe codes 1, 3, 5, 11, 21 and 31. These numbers decide whether the unit counts as SL3000, SL3000 XL, accumulation, EcoBoost, AQ2 compatibility or Arnova with sniffer. Nobody can tell what a number means without the device documentation, and a mistyped code would go unnoticed. The same problem appears in other files. The comparisons should name the device values they test, with behaviour exactly the same for every value the unit can report.

When a parameter reply arrives, this code checks the first byte of the parameter's value against plain integers and sets the capability flags from the result. A CompatibilityMode of 0 or 1 on a non-Zenridor device makes standby show as MEASURE. An OperationMode of 2 sets IsSL3000, and 3 or 4 sets IsAccu. Six SnifferProbeType codes set IsSL3000XL. An OperationMode.Max of at least 1 sets IsZenridorWithSniff. A ZeroMode of 6 sets IsEcoBoostEnabled, and a CompatibilityMode of 6 sets IsCompModeAQ2. The logic is correct, but the meaning lives only in the comments and in people's memory. The two different 6s, one for zero mode and one for compatibility mode, are easy to confuse.

I want each literal replaced by a named member of an enum nested in Param, one enum per parameter: CompatibilityModeValues, OperationModeValues, SnifferProbeTypeValues and ZeroModeValues. Each comparison then says which device mode or probe it stands for. The OperationMode.Max check is the least obvious one. It is a range check, and it reads correctly only if OpMode_SNIFFER is the value 1, so the sniffer mode is the threshold. I will keep it as a greater-or-equal comparison and not turn it into an equality test.

I cast the enum member to byte instead of casting Val[0] to the enum type. Val is a byte array, so the comparison stays in the byte domain and the if-statements keep their current shape. Casting Val[0] to the enum would also compile. It would, however, suggest that any byte the unit sends is a valid member, which a device reporting an unexpected code would break. I also decided against folding the probe list into a lookup set or switch. That would be tidier, but it changes the structure of a check that decides hardware classification, and this change should be a pure renaming with no behaviour change.

The main risk is a wrong value. Every enum member has to hold exactly the number it replaces: LDS1000 and LDS2010 as 0 and 1, SL3000 as 2, ACCU and ACCU_2 as 3 and 4, the XL probes as 1, 3, 5, 11, 21 and 31, EcoBoost as 6, and AQ_2 as 6. The probe enum probably also lists non-XL probes, and none of those may be added to the XL condition by accident. Values that have no name still have to fall through to the else branches as they do now.

The same cleanup belongs in the other places that hard-code these meanings. The parameter list length of 204 becomes INDEXMAX. The compatibility sentinel 255 becomes CompMode_UNKNOWN. The access-level thresholds 4, 5 and 6 become UserLevel members, which also removes the int casts. An AccessRW of 0 becomes NO_PARAM_ACCESS. The info-reply datatype byte 7 becomes DATATYPE_CHAR, and calibration state 57 becomes CAL_PAR_STATE_PROOF_DEV. I still need to check that INDEXMAX really equals the current list length, because several arrays and loops depend on it.

A test should pass each value through the reply handling and check the resulting flags. It should cover compatibility modes 0, 1 and 6 and one other value, with the Zenridor flag both set and clear. It should cover operation modes 2, 3, 4 and one other value. It should cover every listed probe code and at least one non-XL code, zero mode 6 and one other value, and an OperationMode.Max of 0 and of 1. Each resulting flag must match what the current literals produce.